The About dialog for uC/Probe builds its whole UI inline in the constructor, using anonymous local Label and Button objects placed with SetBounds. That means the Windows Forms designer cannot open or edit it, and the controls have no named fields for code to refer to. Sibling forms in the same namespace (splash screen, registration, target options) are getting the same treatment. Make the About dialog designer-friendly while keeping exactly the same look and behaviour: same title, text, sizes, positions, border style, centring, and OK handling for both Enter and Escape.

Right now the AboutProbe constructor sets the form's properties directly: fixed-dialog border, centred on parent, no maximize or minimize box, not shown in the taskbar, and a 340 by 150 client area. It also creates a local Label holding the product name, Application.ProductVersion and a short description, plus a local OK button whose DialogResult is OK. That button is both AcceptButton and CancelButton. None of it is reachable as a field, and the designer cannot parse this layout.

I'll switch to the conventional designer shape. The constructor will only call InitializeComponent. The label and button become private fields, lblAbout and btnOK, written out with fully qualified System.Windows.Forms and System.Drawing types, so the System.Drawing using can go. Inside InitializeComponent, SetBounds calls turn into Location and Size pairs carrying the same numbers: 15,15 with 310 by 90 for the label, and 250,112 with 75 by 27 for the button. The whole block sits between SuspendLayout and ResumeLayout(false). I'm not moving this into a separate designer partial file for now. A single-file InitializeComponent matches what I'm doing for SplashScreen and TargetOptions, and it keeps the change small.

Edge cases. Property order changes: the form properties other than AcceptButton, CancelButton and ClientSize are now set after the controls are added. For these properties that shouldn't change the end result, but the layout suspension makes sure nothing reflows in between. The label text still builds the version string at runtime. The designer may not round-trip that expression cleanly, which is acceptable. AcceptButton and CancelButton must both still point at btnOK, so Escape and Enter both close the dialog with OK.

For testing, I'd construct AboutProbe and check: Text is "About uC/Probe", ClientSize is 340 by 150, FormBorderStyle is FixedDialog, StartPosition is CenterParent, and there are two controls. The button should have DialogResult OK and be both the accept and cancel button. The label text should contain Application.ProductVersion. I'll also want to confirm that nothing else in the project references the old local variable names. They were locals, so that's unlikely.